Both Configure actions of the Car Haven admin controller pass a hard-coded "ManageWelviNorCarHaven" string to the permission check. A typo there, or a later rename, would silently break authorization. The check should use the plugin's single defined permission name.

Right now both Configure actions, the GET and the POST marked with EditAccess(false), call _permissionService.AuthorizeAsync with the literal "ManageWelviNorCarHaven" and return AccessDeniedView when it fails. The string is repeated, and nothing at compile time ties it to the permission the plugin actually registers. If the two drift apart, the check keeps compiling and probably just denies access, or matches the wrong record. I'll point both calls at a constant, CarHavenPermissionProvider.MANAGE_CAR_HAVEN, so there is one source of truth.

I need to confirm that the provider exists and that its constant holds exactly the same system name. That keeps existing role grants in the database valid with no migration. I also want to check the rest of the plugin for other uses of the literal. A test should pin down that the constant equals the registered system name, and that Configure still returns AccessDeniedView for a user without the permission.